The two button checks in the OpenUDID demo's GUI code wrap their conditions in a redundant extra pair of parentheses. This is noise that makes the demo harder to read than it should be. Tidy them into plain `if` conditions without changing what the buttons do.

The demo's GUI method draws two buttons inside a GUILayout area. Each `if` tests `GUILayout.Button(...)` inside double parentheses. The inner pair adds nothing: `GUILayout.Button` already returns a bool, and the condition is a single call with no operators whose precedence could matter. The doubled form probably reads as if some other expression were meant to be there, which confuses anyone using the demo as a reference. The fix is to drop the inner parentheses on both calls and leave everything else alone.

Behaviour does not change. Each button still returns true only on the frame it is clicked. That click still calls `OpenUDID.setOptOut` with true or false and writes the matching message plus `OpenUDID.value()` into `gameObject.guiText.text`. No other code depends on this, so nothing else has to change. There is nothing new for a test to pin down beyond confirming that the script compiles and that both buttons still update the text as before.